The flagpoles along the R7 band are placed relative to ObjCell and SmPlazaR, which other layout code probably also uses. Tuning those values moves the poles, or skips them when a station leaves the band. The flagpoles should keep fixed positions regardless.

Right now each pole's station along R7 is ObjCell plus one of the offsets 3, 6.5, 10 or 13.5. Its distance out from the band is R7Edge at that station plus SmPlazaR. The pole's height comes from GroundAt at that single point, plus 0.5. Those two constants probably serve the object cell and small plaza too. So any change to them drags the flags along, and can push a station outside the band, where R7At returns false and the pole is silently skipped. I'll pin the base station to 64 and the outward gap to 19 directly in this loop. A dedicated named constant is an option, but nothing else needs these values. I'll also update the comment, which currently names SmPlazaR, so it says 19.

The skip when R7At fails stays, as does the per-point ground height. The poles land at stations 67, 70.5, 74 and 77.5. A test should check that each spawned Flagstang sits at fc + fn*(R7Edge(station) + 19) and at ground height plus 0.5. It should also confirm the positions don't move when ObjCell or SmPlazaR change.